The folder setup in the e-document constants names its root path variable "Silinecek" ("to be deleted"). That name misleads anyone reading the code. The variable should have a name that says it is the root folder, with behaviour left exactly as it is.

Right now the method sets a local string to "C:\\Ebelge", then builds S_EFATURA_KLASOR, S_EARSIV_KLASOR and S_EIRSALIYE_KLASOR by adding "\\Fatura", "\\Arsiv" and "\\Irsaliye" to it. The local is called Silinecek. That reads like a marker for something to remove, even though the whole folder layout depends on it. The comment above already calls it the root. I'll rename it kokKlasor and update the three concatenations to use the new name. The literal value and the subfolder strings stay as they are, so the resulting paths don't change.

This goes with the other naming cleanups: ex becomes mesaj, doc becomes root, dl becomes sql, and mustahsilZarfNo becomes sendResult. The variable is a method-local, so no other code can refer to it, and the rename carries no risk outside this method. A test only needs to check that S_EFATURA_KLASOR still equals "C:\\Ebelge\\Fatura", and do the same for the Arsiv and Irsaliye folders.